Opening the SMS sending window should leave the Turkish language file in a stable state. Each control on that form should have exactly one entry, and text a translator has changed, such as the Next button or the preview tab, should survive the form being opened again. A file that grows or loses translations on every run cannot be relied on for translation work.

Constructing wins.sendsms probably makes the language code look up each control's text in languages/tr.xml under //Forms/sendsms and write back any entries it finds missing. I still need to check how that lookup matches existing nodes. If it does not find what is already there, every new form adds another node for the same control, or replaces the stored text with the designer default. Either way the translator's text is lost. Nested controls such as tabPage4, which sits inside a tab control and not directly on the form, are probably the most likely to be missed. So the fix belongs in the lookup-and-write path: find an existing node by control name, add one only when none exists, and never overwrite the text it holds.

The test has to pin down both halves. It first builds the form once, so any legitimately missing entries are created before the child count is taken. It then edits _btnNext and tabPage4 to Turkish text containing non-ASCII characters, saves the file, and builds the form again. After that it asserts that the node count is unchanged and that both edited texts come back exactly as written. The test writes to a real shared file, so it keeps the original bytes and restores them in a finally block, which keeps other tests that read tr.xml unaffected.